In the buy-health popup's countdown, the local variable holding the life timer value is named `overflowTime`. The name is misleading, because the value is simply the time left before the next life. Rename it so the code reads clearly, without changing the displayed countdown.

When the timer texts are active, this branch reads `LocalUser.Instance.lifeTimer.time` into a double called `overflowTime`. It truncates that to an int and splits it into minutes and seconds for the "MM:SS" label. Nothing about the value is an overflow. The comment already describes it as whole seconds of remaining time, and the resulting ints are named `timeLeftSecond` and `timeLeftMinute`. Naming the local `timeLeft` matches those names and the comment, so a reader is not left wondering what is overflowing.

This is a pure rename inside one method, so the cast-then-modulo and cast-then-divide expressions keep exactly the same precedence and results. The label still shows uncapped minutes and whole seconds. No other references exist because the variable is local, so nothing else has to change. A test is probably unnecessary, but if one exists, it should confirm that a timer value like 125.7 still produces 02:05.